Room details stop loading when the "Seating Capacity" line in a room's resources is not exactly a dash followed by a bare number. Text such as "Seating Capacity - 12 persons" or "Seating Capacity: 8" makes parsing throw. The rest of the room information, such as projector and whiteboard, then never loads. Bound views also do not refresh Wi-Fi, LAN, mail and room id, because their change notifications carry the wrong property names.

In `DemandInformation`, the capacity is currently taken as everything after the first '-' in the line and passed to `int.Parse`. Any trailing unit such as "persons" makes it throw. With no dash, `IndexOf` returns -1, so the whole line "Seating Capacity: 8" goes to `int.Parse` and throws as well. Because the exception escapes, everything parsed after capacity is lost. I'll keep the same start position, after the first dash or the whole line when there is none. From there I'll pull out the first run of digits with `Regex.Match(..., @"\d+")` and parse only that. If the text holds no digits, `SeatingCapacity` is left unchanged rather than throwing. The file probably needs a `System.Text.RegularExpressions` using. How the capacity line is located in the resource text still needs a look, to be sure a line without a dash is found at all.

Separately, several setters raise `OnPropertyChange` with names that don't match their properties: "WiFI", "MailID", "LAN", "RoomID". These should be "WiFi", "MailId", "Lan" and "RoomId", which are probably the real property names, so bindings on those properties update. Tests should pin down 12 from "12 persons" and 8 from "Seating Capacity: 8". They should also check that Projector still parses after the no-dash line, and that a `PropertyChanged` event named "WiFi" fires.